When a sale or return is completed on a remote client, it is not recorded on the main server. A client without its own logging user writes nothing, and a client with one writes to its local log. The sales-cart report on a remote client also asks the host for carts through its own separate request and parsing. We want sales made on a client to be recorded on the host. The client's sales report should show the host's carts from the same source the host's reports use, so every workstation sees one consistent sales history.

Today GetSatisSepetlerAsync builds its own GET request to /api/sales. It clamps take to 1..2000 and appends baslangic and bitis as escaped ISO strings. It returns (false, null) on a missing BaseUrl, a null response, Forbidden, any non-success status, or an exception. It parses the body with a private ParseSatisSepetListFromJson, which accepts a bare array or an {"items": [...]} wrapper and drops carts without a log_id. This is a second read path next to the report endpoint, which probably already has a client wrapper in the partial RemoteApiService. It is also only half the problem: the sales page logs with LogHelper.LogCreate and returns early when RequestUserContext has no user, so a client's sale never reaches the host's SALE records in the first place.

I want one read path. GetSatisSepetlerAsync becomes a thin call to GetSalesCartsAsync with the same dates and take, and passes the (ok, list) tuple through unchanged. The old parser then has no caller and goes away. I keep ParseSatisSepetJsonElement, since the single-cart /api/sales/{logId}/sepet lookup probably still relies on it. I still need to check that GetSalesCartsAsync keeps the old contract: it returns false rather than throwing on a missing BaseUrl or a failed request, it treats Forbidden as failure, and it bounds take in a comparable way. The 1..2000 clamp moved out of this method.

On the write side, LogSatisVeyaIade becomes async and is awaited. For a remote client it skips the null-user check and sends the cart to the host with an iade flag, so the host records it under its session user. Local logging stays as it is. Tests should pin down that a completed sale lowers stock and removes the sold serials. They should check that the cart's totals and discount come back correctly by log id and that the cart appears in the listing. On the remote side, a sale made through the client should show up in the host's cart list.